The mountains scene (level 8) and the facility scene each build the chaser's model by hand: the mesh object, its animation-event component and the neck and head rig with the head held 1.7 m up. The two copies already differ. Mountains adds a SkinnedMeshRenderer and leaves the mesh hidden, while the facility shows it. The final chaser also has its facing and walk speed set inline. The chaser's model should be defined once and used by both scenes, so they cannot drift apart. A few comments and overlong lines in the mountains scene also need tidying.

In the mountains scene, the final chaser is built as ChaserFinal at z 52, with a NavMeshAgent, CharacterController, MoveWithAnimation and ChaserFinal. I then turn it 180° to face back down the way and set MoveWithAnimation.speed to 5. After that I build a ChaserMesh child carrying Animation, SkinnedMeshRenderer and AIAnimationEvents, add a Chaser_Rig:Neck_Joint and Chaser_Rig:Head_Joint under it with the head at local y 1.7, and give the mesh's AIAnimationEvents the hidden "Lauren Dead" object as laurendead.

The facility's Chaser() repeats the same rig by hand. It uses Shown instead of Obj, has no SkinnedMeshRenderer, and sets the same 1.7 m head. The joint names, the head height and the component set all have to match what the chaser scripts and the player's camera look for. Two hand-written copies are how they fell out of step in the first place.

I want one helper, ChaserMesh(chaser), that builds the model: the mesh, whose clips send the AIAnimationEvents, and the head that the player's camera is held to. It should return the AIAnimationEvents, because that component is the only thing the callers then touch. With that, mountains shrinks to a single expression, ChaserMesh(chaser).laurendead = lauren, and the facility just calls ChaserMesh(chaser). I prefer a helper that returns the component over one that returns the GameObject, because then mountains never needs a mesh variable. I also keep the helper free of scene-specific fields like laurendead, since the facility has no Lauren. Where the helper lives, and which of the two visibility choices and renderer it settles on, is something I still need to decide against both scenes' needs.

I am also dropping the inline rotation and MoveWithAnimation speed on ChaserFinal. I need to check that ChaserFinal and MoveWithAnimation give the chaser the facing and speed the level relies on without them. Its approach from z 52 toward Kate at z 48 and the pounce on Lauren both depend on those values.

The other edits are cosmetic. The comment on Trigger notes that it sizes its box the same way CollapseTrees sizes the box it puts in its place. The fire comment says the rocks close the way back (Barricade), rather than only that they fall behind the player. The necessaryprogress of 3 is labelled as the markers. The long "Enter Building" and "End" trigger lines are wrapped. None of these alter behaviour.

For testing, the level 8 run should still reach the final scene: Kate at z 48, the chaser coming from z 52, and its pounce clip activating the Lauren Dead object through AIAnimationEvents.laurendead. The facility chaser tests, including the flashlight stun, the pounce that kills at last and the retry from the checkpoint, should still pass. Those tests exercise the same model the helper now builds, and if its visibility or components shift, they are where a mismatch would show first.